The button that switches between panels never brings back the calendar: from either panel it always opens contacts. Also, the field properties handed to the add-in have field names and entered text swapped. Both should work as intended, so users can switch panels and the add-in gets correct data.

The toggle handler checks whether enmCurrentPanel is CurrentPanel.cpCalendar and calls btnShowContacts_Click in that case. But its Else branch also calls btnShowContacts_Click, so from the contacts panel the toggle just redisplays contacts. The fix is to call btnShowCalendar_Click in the Else branch. The calendar branch stays as it is. A test should toggle twice from the calendar and check that it ends back on the calendar.

The loop over CtlDataEntry1.Fields builds objFields before it is assigned to objAddin.CurrentProperties. The comment says the container is keyed by field name, with the field text as the value. objFields is probably a VB Collection, whose Add takes the item first and the key second. The current call, Add(ctlCurrent.Field, ctlCurrent.Text), therefore stores the field name keyed by the text. Swapping the arguments makes Field the key and Text the item. Text is often empty or repeated, so keying on it can also raise duplicate-key errors. A test should look up a field by name and get its text. Any add-in code that relied on the reversed layout still needs a look.